The audit log's JSON lines mix naming styles. The human-readable result block sits under a "userResult" key with PascalCase members such as "State", while the surrounding record uses camelCase. Tools that read the raw file have to handle both styles. All audit JSON, including the copy passed to the display callback, should use one consistent camelCase shape, with the result block under "result". Separately, a connection result whose existing-connection lookup failed must still show as pending confirmation ("확인대기") rather than success, based on the field the connection step actually reports.

Right now the display test reads the last audit line and expects a "userResult" object with a PascalCase "State" member. That member casing probably comes from default serializer options applied to a nested object. Meanwhile the explicitly named fields like timeKind and detailTime are camelCase. FileAudit serializes twice, once for the file line and once for the detail string handed to ResultWritten, and both calls use default options. I want one shared options instance, UserResult.AuditJson, used by both calls so the file and the callback detail can't drift. A camelCase naming policy there makes nested members like "state" come out consistently. The raw diagnostic contract the test already checks (kind, data.id) has to stay intact.

Renaming the nested block to "result" is a change in the record shape. Anything else that parses audit lines by the old "userResult"/"State" names probably needs a look. For connection-result, the lookup error text ("기존 연결 조회 오류: …") is what I expect the producer to place under data.health rather than data.detail. So UserResult.FromAudit should classify based on health, or the failure could be mislabelled as success. Whether detail should still be honoured as well is worth checking against what the producer actually writes.

The tests should pin down three things. A connection-result whose health carries the lookup error maps to "확인대기". The written line's result.state agrees with the human state for delete-requested. The existing raw fields keep their names and values.